The FB58 value in the ATV212 drive services is captured as a string when each service object is constructed, and it is also re-read from the parameter model in several places, each with its own copy of the parse call. The cached string is never refreshed and is effectively dead state, so it can hold a stale value after the drive is uploaded or edited. I want FB58 to always come from the parameter's current value, with one consistent way of turning it into an integer (0 when it does not parse). This avoids stale scaling and drift between call sites.

In this class the constructor reads `paramFB58`'s "Value" attribute into the `FB58Value` string field and parses it into `FB58IntVal`. The string field is not used again. Every place that actually needs FB58 re-reads the attribute and parses it inline. That happens once before iterating `F701RelatedParams`, once in the comparison routine that builds the `differences` list, and once in the value conversion that divides by `f * 10`. The conversion uses a local `f` and spells out `System.Globalization.NumberStyles` in full, while the other two write into `FB58IntVal`. Three other service classes also copy `paramFB58.AsString()` into their own `FB58Value` field during setup. That copy is a snapshot taken once and never refreshed.

The problem is not a wrong formula. It is duplicated, stale-prone state. A snapshot of FB58 taken at construction goes out of date as soon as an upload or a user edit changes the parameter. Each inline parse is a separate chance for the culture or number style to drift. I'll add one private helper that reads the attribute, parses it with `NumberStyles.Any` and `CultureInfo.InvariantCulture`, and returns 0 when parsing fails. I'll call it at each site. I'll keep the `FB58IntVal` field and assign the helper's result to it, because other code in the class probably reads that field later in the same pass, and removing it would widen the change. I'll drop the constructor-time read of FB58 entirely, since every consumer already re-reads before use.

There is one behaviour to watch. Today, when `int.TryParse` fails while writing into `FB58IntVal`, the field is still set to 0 through the out parameter. The helper returns 0 in that case too, so nothing changes there. The division guard `f != 0` stays exactly as it is, so an unparseable or zero FB58 still skips the scaling. Removing the constructor parse means `FB58IntVal` stays at its default until the first refresh. Any read of it before the refresh paths run needs a look, though such a read would probably have been using a stale value anyway.

In the other three service classes I'll delete the `FB58Value` assignment from setup. Their field declarations may also need removing if nothing else uses them. A test should set FB58 to a numeric string after construction and check that the scaled value and the difference check both use the new number. It should also cover a non-numeric FB58, which should give 0 and leave values unscaled.